Values built from the method reflection code (parameter values, their default objects, and return values) go through a ValueStruct constructor that takes only a type name. This no longer matches how value structs are created elsewhere, where they are built from a type name plus an initial object. Every place that builds one should go through that same two-argument form, so these call sites build again.

Right now this loader builds its ValueStruct instances from a type string alone. That happens in three places: a function parameter typed from arParamTypes, the fallback object built from the ValueStructDefault attribute or from "System.String", and the return value typed from methodInfo.ReturnType. The new ValueStructerCollection builds its entries with new ValueStruct(strType, obj). Its Add(string, object) overload passes the actual argument through. So the type-plus-object constructor is now the form in use, and these single-argument calls have to follow it. I expect the one-argument overload is going away or has gone, but I still need to check that in ValueStruct itself.

None of these sites has a real value at construction time. The parameter's obj is set afterwards, or left null. The return value gets only Store and Description. So passing null keeps the existing behaviour and invents no value. I keep the type strings exactly as they are today. A test should check that a loaded function's parameters and Return still carry the same type names. It should also check that a parameter with no ValueStructDefault still gets a System.String value object.